The top information panel in this dialog control builds two text meshes: a title and a description block. The second one is named topInformation2, which says nothing about what it holds. The description block shows either the best score, level and world ranking, or the mode's short description. The local should get a name that says that, so the method reads clearly. This belongs to a wider cleanup of numbered or vague local names across the game code. Behaviour must not change.

Right now the constructor creates topInformation as the title mesh with the dialog title colour. It then creates a second TextBoxMesh called topInformation2, left-aligned at (380, 165). Depending on the branch, that mesh gets either the formatted BEST_SCORE/LEVEL/WORLD_RANKING lines or GameManager.CurrentGame.ModeShortDescription, and is then added to topInfo. The "2" suffix hides that this mesh is always the descriptive body under the title. I'm renaming it to topDescription, which fits both branches: the score summary and the mode description are both descriptive text. I'm not making it a field or pulling it into a helper. It's a local used only in this method, and the point is readability, not structure.

Every use has to change together: the declaration, the assignment in the score branch, the two fallback assignments to ModeShortDescription, and the addMesh call. Missing one fails to compile, so the compiler will catch any I miss. The font, draw properties, text content, and the order in which meshes are added to topInfo stay exactly as they are. Other files are getting similar local renames (data2/data3/data4 to mode-specific names, lastSeconds to seconds), so this fits the same sweep. There's no behaviour to test beyond a build, plus maybe a quick look at the dialog to confirm the title and description still render in both branches.